The shared conversion helpers behave badly at the edges. A numeric string with a decimal point or an exponent makes the byte, int and long converters throw instead of converting. Negative values slip past the byte range check. An int overflow returns a meaningless computed number instead of the caller's default. Unsigned-to-signed 32-bit conversions give wrong results, and so does the idle-time calculation. I want values converted correctly, with the default used when a value is out of range, so callers can trust these helpers.

Today the byte, int and long helpers all call Convert.ToInt64(objValue) directly. For a string like "12.5" or "1E3" that throws. I'll parse strings with decimal.Parse using NumberStyles.Float and then hand the decimal to Convert.ToInt64, so decimal points and exponents work. Convert.ToInt64 rounds a decimal rather than truncating, which is worth pinning in a test. decimal.Parse uses the current culture, and Float accepts no thousands separators. NumberStyles probably needs a System.Globalization import, so I have to check the usings. The byte helper only checks temp > byte.MaxValue, so negative values reach the else branch. I'll treat both ends of the range as out of range and return defaultValue. The int helper returns Convert.ToInt32(int.MaxValue - temp) on overflow, which is an arbitrary negative number. I'll return defaultValue there too, and add the int.MinValue check.

One place reinterprets a value above int.MaxValue with int.MaxValue - lReturn. That is not the two's-complement value. Subtracting 0x100000000L gives the right signed 32-bit result, and another file has the same pattern and needs the same fix. The idle-time method subtracts the uint dwTime from the int Environment.TickCount. I'll cast TickCount to uint so the subtraction stays unsigned and wraps correctly when the tick counter rolls over. An ISO8583 sample in another file calls Convert.ToDecimal("Text4") and Convert.ToInt32("Text6"), which always throw, so it needs valid literal values. Tests should cover decimal and exponent strings, negative and oversized inputs returning the default, and 0xFFFFFFFF mapping to -1.